When the maximize/restore button is clicked, its icon does not switch properly. The handler still loads NagyMeret.png and NagyMeret1.png through pack URIs that name the DataIndex assembly, but the windows now live in the Ixnenex assembly. Those images should load from the program's own resources, so the button shows the icon that matches the window's current state.

In this window's constructor, MaximizeButton has two Click handlers. The first toggles WindowState between Normal and Maximized. The second sets MaxImage.Source to a BitmapImage chosen by the resulting state, makes MinimizeButton visible and resets the wingombok margin. The image URIs are "/DataIndex;component/Images/…". The resource dictionary line right below them already uses "/Ixnenex;component/Styles/…", and the namespace is Ixnenex. So the image paths are probably a leftover from the old assembly name. If no DataIndex assembly is around to resolve, the BitmapImage fails or shows nothing when the button is clicked.

The fix is to point both URIs at the Ixnenex component and leave the state check unchanged. I could build the URI from the executing assembly's name, but the styles line hard-codes "Ixnenex". Matching that keeps the file consistent. Another window has the same handler with the same DataIndex URIs, and it also imports DataIndex.AdatModell, so it needs the same rename and the stale using removed. I still need to confirm that Images/NagyMeret.png and NagyMeret1.png are included as Resource items in the Ixnenex project, and to search for any remaining "DataIndex;component" references. A check worth having is that both URIs resolve via Application.GetResourceStream, and that clicking the button shows NagyMeret.png when maximized and NagyMeret1.png otherwise.